ReadFiles reports success whenever at least one file is selected, even if a selected setup file cannot be read, for example one that is cut short. It should report failure in that case, so callers don't treat a partial or broken read as good.

Right now ReadFiles loops over the selected files, calls ReadSetupIntoLoader on each one and throws away its result. At the end it returns fileCount > 0. So a truncated setup file still yields true as long as something was selected. ReadSetupIntoLoader is probably already returning a Boolean that says whether the read worked, and I just need to use it. I'll keep a single flag that starts as fileCount > 0 and set it from each ReadSetupIntoLoader call. I'll stop at the first failure instead of reading the rest. A partly loaded summary isn't useful, and stopping early keeps the result simple. That leaves the progress bar short of its total, but EndProgress is still called after the loop.

If nothing is selected, the flag stays false, the same as before. One case needs care. If fileCount counts files that aren't selected, the loop may read nothing while the flag stays true. That matches the old behaviour, though I should check how fileCount is computed. The test truncates setup.fds to its first 600 characters. It then expects ValidateFolder to still pass and ReadFiles to return false.